The private click handler in EventTriggerListener has a name, m_Delegate, that reads like a field rather than a method. It hides what the method does when it is passed to the scale tween's completion. Give it a name that describes the click action, without changing behaviour.

EventTriggerListener has a private method, m_Delegate, under the "//click" comment. Its comments say it runs the click handler before input is re-enabled, and that input comes back even when the handler throws or was cleared. It is passed to DOScale's OnComplete after the 0.1 second yoyo bounce. The m_ prefix is the usual mark for a member field, so at the OnComplete call it looks like a stored delegate is being passed in, not a method that finishes the click. I am renaming it to OnClick to match what the comment above it already says.

This is a rename only. The body, the tween settings (Ease.Linear, two Yoyo loops, SetUpdate(true)) and the input re-enable logic all stay the same. The method is private, so nothing outside the class can refer to it by name. I still need to check whether another path in the file, such as the else branch after the tween, refers to m_Delegate. I also need to check that the name OnClick does not clash with a field or member this class inherits from EventTrigger. No new test is needed beyond confirming that a click still plays the bounce and calls the handler.